Several model files refer to `CommonRule` in a using directive as if it were a namespace, and carry imports they no longer need. The files should compile cleanly. The shared validation helpers should stay reachable by their short names, without clutter that hides real dependencies.

This file imports `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as a namespace. Since `BusinessRules` is already imported separately, `CommonRule` is probably a static class whose members the rule registrations call unqualified. A plain using cannot bring a class's members into scope, so `using static` is the fix. It keeps every call site unchanged, whereas qualifying each call with `CommonRule.` or adding an alias would touch far more code. The same pattern shows up across the library, including `LocalizationRules` and `SQLLinkSupplier`, so I am handling all of those together.

While I'm here, I drop imports that this file probably does not use, such as BaseCollections, DataSources, RenderPoint, ReferenceManagement and ViewModel. I still need to confirm by building that nothing depended on them. One risk is that the static import exposes member names clashing with `Csla.Rules.CommonRules` types, which would cause ambiguity errors. The check is a clean build of the library, with the business rules still registering as before.